Exiting the process or unloading the AppDomain after the UI has been shown can stall or fail, because shutdown waits on the UI thread to close its forms. Shutdown should finish promptly and cleanly, whatever state the UI thread is in.

Right now, the first time the STA UI thread starts, the code registers handlers on AppDomain.CurrentDomain.DomainUnload and ProcessExit. Both call Finish, which checks t.IsAlive, does a synchronous invoker.Invoke to run DisposeForms and Application.ExitThread, and then calls t.Join(5000). Running a blocking cross-thread call from a shutdown event is fragile. If the UI thread is busy, for example in a modal loop, Invoke can wait indefinitely. If the thread ends between the IsAlive check and the Invoke, the call can throw inside an exit handler. At best, Join adds up to five seconds to every exit.

I could switch to BeginInvoke or add a timeout, but those only narrow the race and keep the hang risk. I would rather drop both registrations and Finish entirely. The regular Invoke path and its error wrapping stay as they are. I still need to check whether DisposeForms has any remaining callers. A test should show a form, then exit or unload the domain, and confirm it returns quickly and raises no exception.